After a catalogue download, the app keeps showing the old categories and flats from its in-memory cache, because saving the downloaded data does not refresh what it reads back. Newly downloaded categories and tables should take effect at once, as they already do after a purge.

This class is a caching layer over the base data service. It holds _cachedCategories with _cachedCategoriesLanguage, plus _cachedFlats, and its PurgeAllAsync already clears those caches before the stored data goes. SaveCategoriesAsync and SaveFlatsAsync in the base only write the JSON files. So after a download, later reads probably still get the stale cached lists. The fix is to override both save methods here: call the base first, then null out the caches, just as a purge does. That way the next read reloads from the newly written files. To override them, the base methods have to become virtual. I could push invalidation into the base, but the caches belong to this subclass, so overriding keeps them encapsulated.

Edge cases: when I save categories I clear the language marker along with the list, so a later read for any language reloads from disk. The catalogue-download test in the shift job tests should check that, after downloading, the categories and flats on screen are the new ones.